The grid forms call ClsException.GestException with severity names that no longer match one another. One form uses Fatal and System, another uses Critical, Error and Info, and others use ERROR, INFORMATION, WARNING or Errore. Utility.enumErrorType is being settled on Italian member names, so these calls need to agree with it again and the project needs to build. In this settings form, every failure and every save notification should report with the same error severity that the rest of the forms now use.

In this form, ClsException.GestException gets a mix of severities. The catch blocks in InitializeDesignComponent and LoadComboCategoria pass Utility.enumErrorType.Fatal. The load and form-closed handlers pass System. The save handler passes System both for the SalvataggioEffettuato success message and for the SalvataggioConErroreDesc failure text. The sibling forms being aligned use other spellings again: Critical, Error, Info, ERROR, INFORMATION, WARNING, Errore. The enum is being standardised on Italian names such as ERRORE, INFORMAZIONE and ATTENZIONE, so the old member names probably no longer exist and these calls will not compile.

My plan is to point every call in this file at ERRORE. One option would be a one-to-one mapping that keeps Fatal and System as separate levels. The target set I am aligning to has no such levels, though, and in the other forms both Critical and plain Error go to ERRORE, so treating all failure paths the same is consistent. The save-success call is the awkward case. The email form sends SalvataggioEffettuato as INFORMAZIONE, but here it was logged as System, not Info. I will keep it on the error severity to match the rest of this file instead of guessing at a new intent. That means a successful save may still show with error styling, and it is worth a second look later.

Other forms also need updating. The email workflow form, the protocol-change form and the fascicoli viewer each have their own spellings to map. The viewer also has a using directive that moves from Lanveren.BusinessFile.GestoreFiles to Lanveren.BusinessObject.GestoreFiles. The main check is that the solution builds with no leftover references to the old names. Beyond that, a test should confirm that the save path reports SalvataggioEffettuato and, on failure, the formatted SalvataggioConErroreDesc message with the ERRORE severity.